The HM800 handler for the one-byte DSP status reply drops the reply with a warning unless all four DSP actuators exist on the module. Modules that have only actuators 1 and 2 therefore never have this reply processed. It should be handled whenever actuators 1 and 2 are present.

The handler first ignores any payload whose length is not exactly 1, without an error. It then checks `Module.DspActuator1` through `DspActuator4`, and if any is null it takes the warning path. The comment there calls this a bug tied to the 800-039 field test, where the DSP status step was skipped until after a firmware update. Requiring actuators 3 and 4 is too strict for hardware or configurations that only populate the first two, so valid replies get thrown away. I am narrowing the null check to actuators 1 and 2 only and updating the comment to match.

The risk is the code after this guard. If it touches `DspActuator3` or `DspActuator4` unconditionally, it will now hit a null reference. I still need to look at the rest of the method and guard any such access individually.

Tests should cover three cases:
- Only actuators 1 and 2 present: the byte is processed without a warning.
- Actuator 1 or 2 missing: the warning and drop still happen.
- A payload that is not 1 byte: still ignored and returns true.